The pause menu silences the sound, but after choosing Retry the sound stays silent, because the listener state outlives the scene reload. Tests cannot catch this today because the host's state report says nothing about audio. The report should show when the sound is paused, and at what volume, so a stuck mute can be caught.

Report() builds its first line from the level name, the score and the timer text. It then appends the ad banner position while the banner shows and the fog colour while fog is on. Each of these is state that can leak across a reload, and the report shows it only while it is active. The paused listener is the same kind of leak and is missing. I will add one more conditional segment, written only while AudioListener.pause is true, that also carries AudioListener.volume. Printing the volume only when paused keeps the usual report unchanged, and the volume is what tells a pause-mute apart from a plain pause. I format the volume with CultureInfo.InvariantCulture, as the banner coordinates are, so the text does not change with the machine's locale.

The actual fix goes in PauseScript's retry path, which needs to reset both pause and volume before the reload. The retry test should then assert that AudioListener.pause is false and that the volume is back to 1 after the reload.